The balance-file test checks which warnings a `BalanceFile` logs for missing or unreadable values. It collects them through Unity's `Application.logMessageReceived` callback, but in the test setup `Debug.LogWarning` writes its warnings to the console as lines starting with "[Warning] ". The collected list therefore probably does not reflect what was actually logged. The test should read the warnings from where they really go, so it checks the real warning text and count and stays useful.

Right now the test adds a `LogCallback` to `Application.logMessageReceived` and keeps every message whose type is `LogType.Warning`. It then checks three things: that the list is empty after reading good values, that the trailing part of each message after the last " at " matches the expected sequence, and that two warnings come from a file that cannot be read. In this test environment, `Debug.LogWarning` prints a "[Warning] " line to standard output. So the callback is the wrong place to listen. The reliable signal is the console text.

I will point `System.Console.Out` at a `StringWriter` for the duration of the test. A local helper splits the captured text on `Environment.NewLine` and keeps the lines that start with "[Warning] ". The existing slicing after the last " at " still works on those lines, because the prefix comes before that point. Where the test used to empty the list, it will now clear the writer's `StringBuilder`. The `finally` block must put the original writer back, and it should do that before deleting the temp file, so a failed assertion cannot leave the console redirected for later tests. I could keep the callback and add console capture alongside it, but that leaves a path that never fires and hides what the test really depends on. It is better to drop it.

One risk is that `Console.Out` is process-wide. If another test runs in parallel and writes a "[Warning] " line, it could land in this capture. That is worth checking against how the test collection runs. Other tests in the suite are being reshaped at the same time. The `BalanceFile` test should still pin down the same behaviour: no warnings for present values, one warning per missing number, and a warning on every missing flag or text.